The click command in the scripted session taps any object that has a collider. This includes objects that are hidden, such as a hidden player that keeps its collider. A real finger can only touch what is drawn on screen, so clicking a hidden object should fall through to "nothing to click" and not fire a tap.

In the click path, a non-button object counts as a target as soon as `go.GetComponent<Collider>() != null`. The session then calls `Host.Tap(go)` and `Host.Frame()`. A hidden object keeps its collider, so a script can click something the user could never reach. This makes the scripted session more permissive than the real game. The fix is to add one more condition: the object must also be drawn. I check this by walking `GetComponentsInChildren<Renderer>()` and accepting the object if any renderer reports `isVisible`.

I look at children as well as the root, because the visuals often sit on child objects while the collider is on the parent. The catch is that `isVisible` depends on the camera. It is false for objects that are off-screen or culled, and `Drawn` returns false for objects that have no renderer at all. That is probably correct for a finger too, but any collider-only touch zones would stop being clickable, so I need to check whether scripts rely on them. The button branch stays as it is. A test should confirm two things: a hidden object with a collider prints "nothing to click" and is not tapped, and a visible one is still tapped.